Grouping and date bucketing decide which patterns are read from a dedicated index column by a hard-coded list of ShowType values (3, 17, 18, 12). The same list is repeated for joined categories. When a pattern type gains or loses an index column, this list drifts from the real column mapping. A grouped pattern can then be missing from the index map and throw KeyNotFoundException, or a pattern that has a column gets cut from packed text for no reason. Both lists should follow the actual index column mapping.

Right now daterPatIds comes from filtering app by pTypeId being 3, 17, 18 or 12. The comment right below says every grouped pattern in daterPatIds must be in indexMap, or the indexer throws KeyNotFoundException. So correctness depends on two separate sources agreeing: the ShowType list and whatever IndexColumnMapping returns. The joined-category loop repeats this. It filters ListCompanyCategoryPatterns(companyId, jpatId) by the same four types and then separately fetches IndexColumnMapping(companyId, jpatId).

The fix is to make the mapping the only source. For the base case I take ServerCore.SCS.IndexColumnMapping(companyId).Keys. In the join loop I take IndexColumnMapping(companyId, jpatId).Keys. Every id in the list then has an entry in the map by construction, which removes the KeyNotFoundException risk. I could keep the type filter and intersect it with the mapping, but that still hard-codes the types and still misses columns added for new types.

I still need to check several things. The base call must return the same mapping indexMap is built from, and I need to see whether it is scoped to the same category that app covers. Otherwise daterPatIds could include ids outside app. The join loop now calls IndexColumnMapping twice. I could reuse joinpatIndex for the keys, but it is cheap enough to leave as is.

A test should pin down two cases. A pattern of a type outside the old four that has an index column must now be read directly and be bucketable by date. A type-12 pattern without a mapped column must not throw.